The instruction change sets page puts the InstructionId from the query string straight into its heading, so an id containing characters like & or < is read as markup rather than shown as written. It also leaves its trade history service client open after each lookup. The heading should show the id literally, and the client should be released.

Today the page-load code copies Request.QueryString["InstructionId"] into hiddenChangeSetsId and concatenates the same raw string into lblHedr.Text. Label text goes to the browser unencoded, so the id is rendered as HTML. I encode the value with Server.HtmlEncode only where it enters the label. The hidden field keeps the raw value because the lookup needs the real id, and the control probably encodes its own value attribute. The order change sets page has the same heading problem, and I fix it the same way.

In the binding code, an ITradeHistorySvcClient is created for GetInstructionChangeSetsForTraderUI and never closed. I call Svc.Close() right after the result comes back. The array is already in memory, so binding it does not need the channel. The same close-after-call pattern goes into the other pages and controls that use service clients. A test should request the page with an id of "A%26B%3C1" and expect the page to contain "Instruction Id: A&amp;B&lt;1 Change Sets".